When a waiter requests the bill on a ticket that still has unsent orders, the ticket never shows the bill-requested ("Hesap: İstendi") state afterwards. Sending the fresh orders wipes the flag, so staff cannot tell which tables are waiting for their bill. Separately, the response to deleting a ticket should report which ticket was deleted, so the client can drop it from its views.

Today the non-Samba bill branch sets `d.T.SetState("Hesap", "İstendi")` right away and queues the print job. After that, `Persist(d, c)` stores the ticket. As the new comment says, sending fresh orders clears Hesap, so when unsent orders exist, the save itself erases the request just made. I do not want to stop the order-sending step from clearing Hesap. Adding items after a bill request should still cancel that request in the normal flow. Instead, the state is set only after the first `Persist`, once the orders are stored, and a second `Persist` saves it. That second save happens only when `toPrinter` is true, so the Samba-mode path that fires the named automation command is unchanged. The bill is still printed from a stored ticket. One edge case needs a look: if `c.CloseRequested` is set, the method returns through `CloseDraft` before the state is ever applied. That is probably fine when the ticket is being closed anyway, but I should confirm.

The delete branch now returns the ticket id along with `deleted`, so the client knows which ticket went away. A test should take a ticket with unlocked orders, request the bill, reload it, and check that Hesap reads "İstendi". It should also check that deleting a ticket returns its id.